The form fails to load its image list under Mono. Mono cannot read the serialized ImageListStreamer blob stored in the form's resources, so the favorite and folder icons break there. The app should show both icons the same way on Mono as on .NET.

Right now the designer code fills imageList1 by casting resources.GetObject("imageList1.ImageStream") to an ImageListStreamer and assigning it to ImageStream. Mono cannot deserialize that format, so the list never gets its two images. The code after that still sets TransparentColor and calls SetKeyName for index 0 ("favorite.png") and index 1 ("folder.png"). I'd rather not try to patch the streamer format. Instead I'll store each picture as its own resource and add them with Images.AddRange, favorite first and folder second. That keeps the existing SetKeyName calls pointing at the right indices.

This also means the resx needs new entries named "favorite.png" and "folder.png" holding plain images. The old ImageStream entry can probably go. The designer may regenerate this block and put the streamer back, so I'll leave a comment explaining why it's written this way. A test should check that imageList1 ends up with two images keyed "favorite.png" and "folder.png", and that this holds on Mono as well as .NET.